Parameter names in our SQL text are built by a grab bag of differently named helpers, such as CheckValue, ToQueryString, Convert2SQLParameter, GetConstSql and GetIdField. Readers can't tell whether they do the same thing. Every query should use one consistent, clearly named way to produce them.

In the asset lookup, when Assets_No is non-empty, the query is built as "Select ... from TableName where {2}=@Assets_No". The {2} slot is filled by GARRERIAMain.CheckValue(GlobalVars.C_SQL_ASSETS_CODE). The value itself goes through AddInParameter as a DbType.String named C_SQL_ASSETS_CODE. CheckValue does not say what it produces, and sibling modules do the same job with ToQueryString, Convert2SQLParameter, GetConstSql, GetIdField, GetParameterName or WrapFieldName. That makes every query harder to review. I'm routing all of these call sites through a single BuildParameterName helper, so each query asks for the name the same way.

Here I only swap the helper. The field list, TableName, the bound value and its DbType stay the same. Because {2} sits on the left of "=@Assets_No", I still need to check what the new helper returns for C_SQL_ASSETS_CODE in that position.

The other modules need the same swap: Recruitment, PR, Sec, Digital and TimeKeeping. The vacation-request query is slightly different and moves to GetFieldName instead. A test should load an asset by number and confirm the same row comes back as before.